Dragging files from the desktop into the Transfer Manager's explorer decides whether the drop counts as an upload, but no test pins down that decision. An upload should be offered as a copy only onto a folder the user may create in. It should be refused on a read-only folder, and refused whenever a whole drive root is among the dropped paths. Without a test, a regression could let users drop into folders they cannot write to, or start uploading an entire drive.

The drag-and-drop handler's ContinueDrag takes the target THRUFolder and the DragEventArgs of a drop from outside. It returns something carrying an Effect and an AllowDragNDrop flag. I want a unit test in the existing transfer test class that calls it directly, with no running explorer or server. I probably can construct DragNDropHandler with null collaborators for this path, but I should confirm it does not dereference them while deciding. I build the folders through THRUFolder.FromData from NORSALIOFolderData with an EffectivePermission. The writable folder carries CREATE and the other carries only READ. A small helper wraps file paths in a DataObject under DataFormats.FileDrop, offering Copy.

The test should check three things. First, a plain temp file dropped on the writable folder yields DragDropEffects.Copy. Second, the same file on the read-only folder is not allowed. Third, the file plus Path.GetPathRoot of it on the writable folder is not allowed, so one root anywhere in the list refuses the whole drop. I test the refusals through AllowDragNDrop rather than Effect, because that is the decision that matters. The test needs new usings for System.Windows.Forms, the THRU model and the explorer utils.

Alongside this, the tests that drive the running Transfer Manager move into an xUnit collection fixture. That fixture now disposes the open forms and the program after the last test, instead of hooking ProcessExit. This handler test does not join that collection, since it needs no running program.